The car controller is hard to read because many locals carry meaningless names such as num, num5, num11, x and x2. It is hard to tell which value is the gas pedal's offset, which is the brake's height, or which holds a front wheel's yaw. The two places that lay out the pedal textures also number their temporaries differently, so they look different when they do the same thing. Give these locals names that say what they hold, make the two pedal-layout blocks read alike, and change no behaviour. The follow camera script needs the same clean-up.

The controller does several small jobs with throwaway locals. Start sets the rigidbody's center of mass height to -0.1 through a temporary called num and a Vector3 called vector. It then places the pedal GUI textures: gas at Screen.width - 100, brake at Screen.width - 230 with a y of 5.6, and the hand brake at x = -73. A second block later re-finds Gas, Brake and HandBrake and repeats that same layout. The wheel update sets the FL and FR mesh yaw to steerAngle minus the mesh's own local Z angle. The touch handling walks Input.touches three times, once each for gas, brake and hand brake, with loop bounds named num, num2 and num3.

Nothing is broken. The trouble is that the names hide the intent. num5 is the brake's vertical inset and num11 is the front-left yaw, yet nothing says so. The two pedal-layout blocks are worse. Start uses pixelInset, pixelInset2, pixelInset3 and pixelInset4. The repeat block uses pixelInset, then pixelInset3 for the brake's x, pixelInset5 for its y and pixelInset7 for the hand brake. Anyone comparing them has to check line by line that they really do the same work. So I will give both blocks the same names in the same order: gasX, brakeX, brakeY and handBrakeX, with pixelInset through pixelInset4. Then the duplication is obvious and any future difference stands out. The center of mass value becomes centerOfMassY, the front wheel values become yaw and yaw2, and the loop bounds become count, count2 and count3. I keep the loops' odd shape, where the first two declare the bound outside the for, so the rename cannot shift scope or meaning.

The repeated pedal layout invites pulling it into a helper called from both places. I am not doing that now. This pass should change names only, so it can be reviewed at a glance and trusted to leave behaviour alone. Once both copies read identically, extracting them is a clean follow-up.

The main risk is a name clash. count, gasX, brakeX, yaw and the rest must not shadow or collide with other locals or fields in the same method. I still need to check the full bodies of Start, Update and the touch method before settling the names. In the repeat block the order of writes to Brake.pixelInset must stay x first, then y, each read fresh from Brake.pixelInset. Renaming pixelInset3 and pixelInset5 must not merge or reorder those reads. The center of mass, the pedal constants 100, 230, 5.6 and -73, and the steer-angle expression all stay exactly as they are.

The follow camera gets the same treatment, since it has the same problem. Its damping temporaries become wantedYaw, wantedHeight, currentYaw and currentHeight, and the roll value becomes roll. Its position and euler-angle temporaries become position and eulerAngles. The Lerp and LerpAngle calls, the one-step yaw lag through rotationVector, and the roll easing toward four times the negated steer angle all keep their arguments.

A test should pin down that behaviour is unchanged. After Start, the rigidbody's centerOfMass.y is -0.1. The gas inset x is Screen.width - 100, the brake inset is Screen.width - 230 with y 5.6, and the hand brake inset x is -73. The repeat block yields the same insets. Front wheel mesh yaw still follows steerAngle minus the mesh's local Z. A stationary touch over each pedal is still detected.